The test driver's "call" command invokes a component handler even when that handler sits on an inactive object or behind a disabled control. Tests can therefore reach UI that a real user could not reach. The driver should refuse such calls, so that tests catch unreachable paths instead of hiding them.

Today the driver's call command looks up a handler by name, binds the arguments and invokes it on the component, with inactive objects explicitly allowed. That is too lenient. In the media library test, the web toggle is not interactable and WebPanel is inactive, yet a test could still call OnWebLibraryToggle and open the panel. Instead of a blanket activeInHierarchy check, I check reachability only after an overload binds, so wrong-arity errors stay MissingMethodException. The check looks for every Selectable in the scene roots, including inactive ones, whose UnityEvent fields hold a persistent call to this component and method. I find those fields by walking the control's type chain down to Selectable. If any such control is wired, the call is allowed only when one of them is active and interactable, even when the target object itself is inactive. If none is wired, the target object must be active. Otherwise the driver throws InvalidOperationException.

The header comment has to explain this rule. The test engine probably also needs the scene objects that handlers rely on, so I am adding a ConfigurationCleaner there. That likely needs a look. The tests should pin down two things. First, OnWebLibraryToggle and OnWebLibrarySettingsButtonClick throw while the web toggle is disabled, and WebPanel stays inactive afterwards. Second, ShowWindow on the hidden Pixabay window throws, and the window stays hidden.